The restricted single-channel analog reader interface still returns the non-generic AnalogWaveform from ReadWaveformDouble and EndReadWaveformDouble. Elsewhere, the reader contracts and implementations now use AnalogWaveform<double>. The interface's waveform reads should return AnalogWaveform<double> so callers get typed double samples and match the rest of the reader surface.

Today this interface declares ReadWaveformDouble(int numberOfSamples) and EndReadWaveformDouble(IAsyncResult) as returning plain AnalogWaveform. The sibling multi-channel restricted interface is switching its arrays to AnalogWaveform<double>[]. The internal service contracts already speak AnalogWaveform<double> throughout, for example in ReadWaveformGeneric and EndReadWaveformGeneric. So the single-channel interface is the odd one out. Its implementers would have to cast or wrap to satisfy it. I change both return types to AnalogWaveform<double> and don't keep a non-generic overload, because returning the typed form is the whole point and an overload differing only by return type isn't legal anyway.

Every class implementing this interface has to change its signatures to match. Any callers that assign the result to a non-generic AnalogWaveform also need a look. EndReadWaveformDouble's pairing comment stays as it is. A test should check that ReadWaveformDouble and EndReadWaveformDouble hand back AnalogWaveform<double> holding the requested sample count.